This is a small readability cleanup in the creation/element G-code code. Nothing is broken for users. The code carries some noise that makes it harder to read and search. A local variable in the work-area calculation is misspelled "bootom". Two OutputGcode methods copy `this` into a local variable (`creation`, `ele`) for no reason and then mix that alias with direct member access. The image output also has stray "✅" checkmark comments next to the culture calls. The wanted result is the same behaviour and the same G-code output, with clearer, consistent code.

The work-area method starts four extents at float.MaxValue/MinValue. It walks the groups' elements and returns a RectangleF built from left, top, right − left and the bottom-minus-top height. The variable that holds the bottom extent is spelled "bootom". It is purely a local, so the correct spelling can replace it everywhere in that method. The declaration, the Math.Max update and the return expression all need it. Nothing outside the method can refer to it.

In the creation's OutputGcode, the code assigns `Creation creation = this;` and then uses creation.Groups and creation.GetWorkArea(). The alias adds nothing. It reads as though a different object might be involved, which it is not. I'll drop it and call Groups and GetWorkArea() directly. That covers the empty-groups early return (still returning null), the preview G-code call and the group loop. The image element's OutputGcode has the same problem with `ElementImage ele = this;`, and it is inconsistent about it. The switch uses ele.Transform.Type, but each case already passes Transform.Value directly. I'll make it all direct member access: WorkR.Width, WorkR.Height, Transform.Type and WorkR.Location.

I could have kept the aliases and used them everywhere for consistency. But an alias of `this` is exactly what invites confusion, and C# members read naturally without it. So removing it is the cleaner direction. The "✅ Use centralized culture handling" and "✅ Restore original culture" comments only restate the helper method names, and the emoji looks out of place. I'll delete them and keep the SetCurrentThreadCultureInfoToInvariant and ResetLastCultureInfo calls exactly where they are. The explanatory comments about rounding scan-line counts and about gray versus converted modes stay.

For edge cases, I need to be sure nothing here shadows a member. Inside these methods, no local or parameter is named Groups, WorkR or Transform. That means the unqualified names resolve to the same members the aliases pointed to. The rounding arithmetic (adding 0.5d before the int cast) and the order of operations around culture switching are unchanged. The image transform cases still pass false as the extra argument. No other file needs to change, because the edits touch only locals, comments and member-access syntax.

Since the behaviour is meant to be identical, a test should pin the G-code output. It would generate G-code for a creation that has enabled groups containing image elements, covering each transform type (Gray, Edge, Binary, Dither). It would check that the bytes match what the code produced before the edit. It should also check that GetWorkArea returns the expected rectangle, including its height, for a few elements. Finally, it should check that OutputGcode still returns null when there are no groups.